Reading a value whose byte order is Intel currently reverses the caller's Value byte array in place. The caller's data is corrupted as a side effect, and a second read of the same data returns the wrong value. Reading should leave the caller's buffer unchanged.

Today GetStructureValue takes data.Value, and when data.OrderType is EnumByteOrderType.Intel it calls Array.Reverse on that same array. The comment even warns that the caller's buffer stays reversed and that a second call undoes the reversal. A second method further down, which checks bytes for null, does the same thing on purpose. Any caller that reads the same structure twice, or keeps using Value after reading it, gets flipped bytes back. That makes results depend on how many times a value has been read.

The simplest fix is to clone the array before reversing it, in both places, and to update both comments. Reading into a new buffer with reversed indexing would work too, but cloning keeps the rest of each method untouched. Cloning only happens for Intel order, so the non-Intel path stays as it is. A null Value in the second method is still guarded before the clone. For GetStructureValue, I still need to check how a null Value is handled before the clone. Existing callers may rely on the old in-place reversal, probably by reversing back afterwards, so they need a look. A test should read an Intel-order value twice and get the same result both times, with Value unchanged byte for byte.